When an order is integrated without a full account, the screen sends 0 for cod_contafull, and that should be saved to mp_pedido as NULL. The 0 is not always recognised and gets stored as-is, which leaves orders pointing at a nonexistent full account.

When copying the parent row into the insert on mp_pedido, the loop checks 0.Equals(tbPai.Rows(0)(wc_campo)) for cod_contafull. Equals on a boxed Integer is only true when the cell is also a boxed Integer. If the column arrives typed as Decimal, Long or String, which is probably how the screen data comes in, a zero value fails the test and 0 is written instead of DBNull.Value.

I want a type-agnostic zero test, so I'll concatenate the cell with "" and run Val on it, treating a result of 0 as "no full account". This covers numeric types, numeric strings and DBNull (which becomes "" and then 0), and all of these map to NULL. One side effect is that a non-numeric string also gives Val 0 and becomes NULL, which seems acceptable for an account code. Other fields and non-zero codes pass through unchanged. A test should insert an order with cod_contafull given as Integer 0, Decimal 0, "0" and DBNull and check NULL each time, then check that a real code is kept.